The post-game screen still calls the ads manager by its old BritetoAds name, while the rest of the project is moving to the Torus-named framework. The screen needs to follow along so it keeps compiling, and the rewarded-ad unlock for the next level keeps working as it does now.

ScreenPostGame shows a rewarded video when adRequired is set, via BritetoAds.Instance.ShowRewardedVideoAd with OnAdvertisementComplete as the callback. That callback takes a BritetoAds.AdResult and switches on it. Finished and Unsupported go down the same path, and Unsupported also logs "Ads currently unsupported". The other screens, ScreenPartyRoom and ScreenLevelSelect, now use TorusAds and TorusBehaviour, so the ads type this screen names is being renamed out from under it. Until it follows, this file probably stops compiling.

This is a rename and nothing more. The call site, the callback's parameter type and the three enum references all switch to TorusAds. The switch layout and the Unsupported log stay as they are. SetButtonsInteractable(false) still runs first in the callback. I won't keep an alias for the old name, because the sibling screens use the new name directly. Whatever else in the project still names BritetoAds will need a look too. A test should check that a Finished or Unsupported result still unlocks the next level, and that any other result re-enables the buttons.